The delegate adapter classes in the TemplateProviderInternals namespace that forward file-system watcher events to F# callbacks name their Invoke parameters delegateArg0 and delegateArg1. Those names say nothing about what the arguments are, and they stand out against the usual .NET event-handler style. Anyone reading, debugging or stepping through these handlers has to work out which argument is the sender and which is the event data. The parameters should carry the conventional names, with no change in behaviour.

Each of these small adapter classes holds an F# callback and exposes an Invoke method. Invoke takes an object and either a FileSystemEventArgs or a RenamedEventArgs, and passes both straight to FSharpFunc.InvokeFast so the curried function is applied in one step. The only problem is the parameter names. delegateArg0 and delegateArg1 are opaque and read like placeholders. A standard .NET event handler has the signature (object sender, TEventArgs e), so sender and e are the names every reader expects. The first adapter's comment explains the InvokeFast choice, but the signature itself still tells the reader nothing.

I am renaming the parameters to sender and e in all four Invoke methods: the three that take FileSystemEventArgs and the one that takes RenamedEventArgs. The InvokeFast calls stay as they are apart from the argument names, and the existing comment stays, because the one-step invocation is still the point of these classes. I am not adding any abstraction to merge the near-identical adapters. That would be a bigger change than the readability fix calls for, and each class is tied to a specific event-args type.

The names are local to each method, so nothing else needs to change. The delegate types that bind to Invoke match by signature, not by parameter name. These methods are internal, so C# callers outside the assembly could not use named arguments against them anyway, though a quick search for named-argument calls within the project is still worthwhile. The existing tests for watcher events should pass unchanged. If one is added, it should only check that a raised event still reaches the callback with the same sender and event args.